SettingView carries a hand-written InitializeComponent that loads its XAML and looks up the fileMenu and folderMenu check boxes by name into hand-declared fields. This is boilerplate that can drift from the XAML. The view should pick up its named controls from its markup like the other views, with no change in behaviour.

Today SettingView is a plain class. Its InitializeComponent(bool loadXaml = true) calls AvaloniaXamlLoader.Load, finds the name scope, and assigns fileMenu and folderMenu through Find<CheckBox>. Those two internal fields are declared by hand in a "组件" region, and the method is marked ExcludeFromCodeCoverage. The new WriterApp and EditorArea are partial, and EditorArea lets Avalonia's XAML generator supply InitializeComponent and the named fields. I want SettingView to work the same way: make the class partial and drop the hand-written loader, the Find calls and the field declarations, so the generated code supplies them from the x:Name attributes.

The constructor still sets DataContext to WriterConfig.Instance before calling InitializeComponent, and the click handlers keep using fileMenu and folderMenu. The XAML probably needs x:Class pointing at Writer.UI.SettingView and the two x:Name values so the generated fields match. Generated fields may differ in accessibility from the current internal ones, so any outside code, such as tests or callers that pass loadXaml: false, still needs a look. A headless test should construct SettingView and check that both check boxes resolve.